Calls to RenderObjectToInnerBuffers across the imager pass a mix of render-state names: ObjStateAsActive, Normal, VObj_RenderState_Preview, VObj_RenderState_PPPImgRelated, VOR_AllBuffersNeedsRefresh, VObj_RenderForNormalImages and others. Restoring selected objects and the active frame object from saved data is one of these places. The project should build, and every re-render should ask for the same ordinary rendering, so restored objects look the same as everything else.

While restoring selected objects, and the active object of the active frame, from the PPP data collection, the code sets each saved property and then re-renders the inner buffers with VObj_RenderState.ObjStateAsActive. The comment says the buffers should show the restored state, drawn as active. Other callers pass their own names instead: Normal, VObj_RenderState_Preview, VObj_RenderState_PPPImgRelated and VOR_AllBuffersNeedsRefresh. That looks like the VObj_RenderState enum has been narrowed or renamed, and these old members probably no longer resolve. I still need to confirm this against the enum itself.

I will pass VObj_RenderState.VObj_RenderNormal at both restore sites, as the other call sites are doing. I am not adding a separate active-state member just for restore. An active highlight probably belongs to selection drawing, not to the cached buffers, but I should check that the active look still appears after a restore. The comment's phrase "drawn as active" would then be stale and needs a look. A test should load a saved collection holding several selected objects and an active frame object. It should check that the buffers are rebuilt and that the rendered pixels match a fresh normal render of the same object.